In NBMonSpawnLocation, the loops over SelectHighlight in returnAllTarget and AllHighlight call each element `targetType`, and the result list is called `temp`. These names are misleading because the elements are highlight objects. Clearer names are wanted so readers grasp what is iterated and returned. Behaviour must not change.

Right now returnAllTarget walks SelectHighlight with a loop variable named `targetType`. For each element it gets the HighlightDetect component and collects its baseMonster into a list called `temp`, then returns that list. AllHighlight uses the same `targetType` name and calls SetActive(show) on each HighlightDetect's graphic. The elements are highlight holders, not types, so `targetType` suggests the wrong thing. `temp` also says nothing about what the method hands back.

I'll rename the loop variable to `highlight` in both methods and the list to `targets`. These are local names only, so no public signature changes and no callers need updating. Element order, the GetComponent lookups and the return value all stay the same. returnOneTarget and the other members can stay as they are. No new test is strictly needed. A check that returnAllTarget returns one baseMonster per highlight, in order, and that AllHighlight toggles every graphic, would confirm nothing shifted.